When the client sends a file or a block, it fails on files it is only allowed to read, such as read-only files or files another program holds open. When it receives a file given by a path, the file does not land in the save folder. Both should work.

Both send paths open the local file with `new FileStream(filepath, FileMode.Open)`. With no access given, .NET asks for read-write access. So a read-only file, or one another process shares for reading only, throws, even though the loop only calls `fs.Read`. Asking for `FileAccess.Read` is all these loops need. The file-opening code in both places should match.

On receive, the code does `Path.Combine(savedir, filepath)`. When `filepath` is rooted, `Path.Combine` drops `savedir` entirely. The data is then written wherever that full path points, possibly over the source file itself. When it holds subfolders, they hang off `savedir`. I keep only `Path.GetFileName(filepath)`, so the file always lands directly in `savedir`. I could reject rooted names instead, but callers reasonably pass the same path they sent. A test should call `ReceiveFile` with the full path of the file on the server side and check that the bytes appear under "Received Files" with just the name. It should delete any stale copy first.